Some identifiers in the preview/display code say nothing about what they hold, which makes the mouse-handling and label-truncation logic hard to follow. The method that walks a control up to its top-level ancestor is called GetParent2, the form-type value that decides whether an insert uses block parameters from the registry is held in Temp_kontrolergo_nadzoru, and the measured text size used to shorten labels with "..." is called calkoType. These should be renamed so each name says what it holds or does, and behaviour must stay exactly the same.

GetParent2 takes a Control by ref and loops while it is non-null. It stops at the control whose Parent is missing and otherwise moves the reference to sender.Parent and calls itself again. In effect it finds the top-level control, which its doc comment already says. The mouse handler calls it on a copy of the sender, cont2, and then passes that to GetAppTyp. The result goes into Temp_kontrolergo_nadzoru, and the later switch on that value (case 1 loads ownerForm.blockParams from ProgZew.ProgZew.GetBlockParametersFromRegistry) is the only reader. In the preview label code, calkoType holds the SizeF returned by MeasureString. A loop drops one character at a time, measuring tempText plus "...", until the width is no more than label1's width minus 20.

I'm only renaming here: GetParent2 becomes GetTopLevel, the form-type local becomes appTyp (matching GetAppTyp, the method that produces it), and calkoType becomes textSize. I could also flatten GetTopLevel's recursion-inside-a-loop into a plain loop, since the recursion adds nothing. But that is a behavioural edit to code other things depend on, so I'll keep its body the same apart from the recursive call's name. The same goes for the truncation loop. It would throw once tempText was empty if even an empty string plus "..." were too wide, because Substring(0, -1) is out of range, and it creates a Graphics without disposing it. Those are separate concerns and I'm not touching them in a rename.

The method is private, so its call sites should all be in this class. I'll rename the recursive call and the one in the mouse handler, and I still need to search the class for any other callers. The locals are scoped to their methods, so the compiler will catch anything I miss. Tests should confirm that the top-level lookup still returns the root control, that the form-type switch still picks the same branch for types 1 and 2, and that the ellipsis truncation gives the same string as before.